The tween helpers only ease a float toward its target. Vehicle parts that turn to follow the body, and animated moves, need rotations to follow at the same smooth, frame-rate independent pace, and key-framed motion needs a quadratic ease in and out over 0..1.

Today `FramerateCompensatedTween` takes floats only. It moves `current` toward `target` by the share 1 − exp(−rate·dt), which gives the same result whether a move is made in one frame or split over several. The new vehicle physics probably wants that behaviour for orientations too. Blending a quaternion component by component would drift off unit length and could take the long way round. So I am adding an overload that passes the same share to `Quaternion.Slerp`, which stays on the unit sphere. With dt of 0 it returns `current`, and with a large rate·dt it comes close to `target`.

For eased key frames I am adding a piecewise quadratic: 2t² below 0.5, and 1 − 2(1−t)² from 0.5 up. Both halves give 0.5 at t = 0.5, so the curve is continuous there. It gives 0 at t = 0 and 1 at t = 1.

Tests should pin down:
- The rotation overload returns `current` when dt is 0.
- Two half-dt rotation steps land where one full-dt step lands.
- The ease gives 0, 0.5 and 1 at t = 0, 0.5 and 1.
- The ease is symmetric: f(1−t) = 1 − f(t).